When the player reaches the last waypoint, the route logic turns an early yellow marker (yelway3) back on while showing the finish, so a stale marker reappears on a route with nothing left to visit. After the final waypoint, only the finish should be visible. A test should cover the whole route through to the finish.

In NextAndNext, the branch that sets arrow.bunny to 13 does two right things: it activates finish and hides RoadSegment12. It also sets yelway3 active and yelway2 inactive. Those two marker lines are probably left over from copying an earlier waypoint branch. At that point no later waypoint exists, so re-showing yelway3 leaves a marker on the map. The fix is to delete those two assignments and leave the rest of the branch as it is. I don't want to add an extra hide step, because by then those markers should already be hidden by the earlier branches.

The test walks every trigger. It starts with camTrigger and expects bunny 1. Then for each of way1 to way12 it checks that bunny equals way+1. It checks that the only visible RoadSegment is the next one, or none after way12. It checks that the only visible yelway is way+2, which means none from way11 on. It also checks that finish becomes active only at way12. Then FinishLine must set timeScale to 0, disable ChangCamers and the fmycats AudioSource, hide the arrow, and spawn levelSuccess and bullet clones.